The ending screen's result button shows no "click here" text. Neighbouring buttons such as exit-game and the confirm panel's yes/no buttons already carry their localized labels. The result button should show the game's existing "click here" UI text as its label, so players see it as something they can press.

The ending scene wires BtnEnddingReault onto the child named "BtnEnddingReault" under the EnddingObj entry of gameInit.EnddingObjsDict, with a null handler, and does nothing else with it. The exit button two lines below follows a different pattern. Its Wire call is wrapped in Under(...gameObject, label), which places a text object beneath the button, here titleLabels[StartMenuUITextObjsDict_ENUM.Textmesh_ReturnStartMenu_Yes]. The result button skips that step, so it probably renders with no caption.

I'll use the same Under(Wire<...>(...).gameObject, text) pattern rather than make a new label. The right text is probably gameInit.UITextObjsDict[UITextObjsDict_ENUM.Text_Click_Here], which I take to be an existing text object. I still need to check that Under reparents it as I expect, and that the object is not also placed elsewhere, where moving it would leave a hole. A test should confirm that once the ending scene is built, that text object is a child of the BtnEnddingReault game object. The button should still carry its component with a null handler.